Under Mono, launching the app a second time opens a second full instance instead of bringing the running one to the front. This happens because Mono's named mutex only works within a single process. Relaunching should activate the existing window and exit, the same as on Windows.

Right now single-instance detection depends entirely on the named mutex. When createdNew is false, the code calls TrySignalFirstInstanceActivate, which writes "ACTIVATE" down the pipe to the first instance, and then exits. On Mono the mutex is scoped to the process, so every launch sees createdNew as true and never sends the signal. I could replace the mutex with a lock file or some other OS primitive, but the pipe already carries the real information: if something answers on it, a first instance is running. So I'll make TrySignalFirstInstanceActivate return true when the write succeeds and false from its catch. Then, only when Type.GetType("Mono.Runtime") is non-null and createdNew is true, I'll try the signal first and return if it works.

On Windows the mutex stays authoritative and nothing changes there. The existing !createdNew call site can simply ignore the new return value. The edge case is the very first launch on Mono. The pipe attempt has to fail fast when nobody is listening, so the connect timeout needs a look. A test should check that a second Mono launch activates the first instance and exits, and that a lone launch still starts normally.